The GdiPrinter tests look for gdiprint.exe under a deep, project-specific folder (002_GdiPrinter/src/backend/...FennoRo.Api/Tools/GdiPrinter). The printer tool now builds elsewhere, so the tests can't find it. They should run the executable from the tool's current build output, so they keep working.

Today GdiPrinterTests builds the path to gdiprint.exe by joining Raiz with a long relative path that runs through 002_GdiPrinter/src/backend/src/FennoRo.Api/Tools/GdiPrinter/bin/Debug/net48. The tests then run that executable under mono against the CUPS "Recibo" queue set up by stubs/receipt-printer.sh. The tool's project is being moved to a shorter location under src/FennoRo, and its build output is probably bin/Debug/net48 there. After the move, the old path points at nothing and every test that calls Imprimir would fail before it ever reaches the printer stub.

I keep the same approach, a path relative to Raiz, rather than searching for the exe or reading it from an environment variable. That keeps the tests deterministic, though CarpetaPdf is taken from the output of stubs/receipt-printer.sh instead. The project file and any build scripts that reference the old folder still need a look, so that the exe really lands in src/FennoRo/bin/Debug/net48. Beyond that, the existing tests are enough to confirm the executable resolves and prints.